The organization documents report has no integration test in the site business tests. Nothing checks that asking for a CSV report over a period that contains a document actually writes a CSV into temporary blob storage listing that document. Nothing checks that a period with no documents is refused with the "no documents found in the selected period" error. Both behaviours should be locked down so that changes to reporting, storage or date filtering cannot quietly break the export organizations rely on.

The existing host tests already build documents with addAsync(document()), open a scope on host.Services and get controllers through the controller<T>(scope) helper. The reports controller is not covered yet. Its GenerateOrganizationDocumentsReportAsync takes an organization id and a DocumentsReportByDateRequest with start and end dates in UTC and a file type. It returns a ticket whose Location points at a generated report, and the file itself probably lands in BlobStorage under the Temp folder, keyed by a GUID.

I want one test that covers both paths against the shared fixture org. For the empty case I use a window from three days ago to two days ago, so the freshly created document falls outside it. I expect an ApiException carrying ErrorCodes.NoDocumentsFoundInTheSelectedPeriod. I use ThrowsAnyAsync rather than an exact type because the thrown exception may be a subclass. For the populated case I use a window from one day ago to one day ahead, which surely contains the new document even with clock drift. I pull the GUID out of ticket.Location with a regex on "reports/" followed by 36 hex-and-dash characters, read the blob back and decode it as UTF-8.

The assertions should pin the error code, check that the document's Id appears in the CSV, and check that "contract" appears. "contract" is probably part of what the document() builder produces, and the name or type still needs a look to confirm. The only other change is importing the Reports namespace.